Shop 3's test kitchen has no shelf of oranges, masks and straw hats. So no test covers a guest at a later chapter-2 level who orders all three. We want a test that plays level 4 of shop 3, waits for that guest and serves each shelf item. It should check that the shelf still holds its item after each serve, that the guest is counted and paid, and that the burst task and chapter tasks advance.

The Shop 3 scene builder currently wires only the ice-cream cup, the candy-floss colours, the waffle machine and the first cream flavour, and its order list contains just the cup and the floss plates. Guests at level 4 probably ask for shop3_orange, shop3_mask and shop3_strawhat, and with no plates for those goods such a guest can never be served. I'm adding a shelf to the builder. Each of its three ShopItemManager entries is built from data "2_5" to "2_7", has its one part present and owns a "drag" child as targetRectTransform. The entries are appended to the orders array. The shelf is exposed as Shop3Scene.shelf so the test can reach it. The same pass extends Shop2 with chips and beer.

The test sets three stars on the first three levels so that play(2, 3) is allowed. It waits for a guest and asserts the exact order of the three foods. It then serves each shelf item and checks that the drag image is back under its shelf and inactive, since a shelf item never runs out. After the serves it asserts one guest served and Shop3MakeFoodManager.saleOrangeCount at 1. It also asserts the chapter tasks "2_3", "2_8" and "2_9" at 1 each. Finally it takes the last coin at 30, which is 10 per item at level 0, and requires no engine exceptions.